When I copy a Google contact that has a photo into the local address list and then save, the address is written to the database but its photo is not. Reopening the database shows the contact with no picture. Copying a Google contact should carry its photo into the local database too, so the data is not silently lost.

In the copy path, when the Google contact has a PhotoUrl, the code downloads the bytes with HttpService.Client.GetByteArrayAsync and assigns a new Foto to address.Foto. The address itself is tracked by the local context through the local list, but the photo is probably not reachable from that tracking when it is assigned afterwards, so SaveChanges writes the address without the Foto row. My fix is to register the photo explicitly with this._context?.Add(address.Foto) right after it is created, with a short comment explaining why. The null-conditional keeps the path working when no database is open. Reworking how the local list attaches entities would be a wider change than this needs. If the download fails, the existing catch still leaves the address without a photo.

For the test, I upload a small PNG as Erika's photo through UpdateContactPhotoAsync. Then I open a new database, load the Google contacts, select Erika, copy her and save. Finally I open a fresh AdressenDbContext on w.DbPath() and assert that exactly one address with an included Foto exists and that its Fotodaten is not empty. The test needs the Microsoft.EntityFrameworkCore using for Include.